Several test files decide whether a menu is ready for input by reaching into MenuObject's private "currentMenuState" field by reflection and comparing it to "INTERACTIVE". Each repeats this in its own way. I want one shared way to ask that question, so the tests read clearly and a future change to that field only has to be made once.

Right now this test takes the main title menu and builds a FieldInfo for "currentMenuState" with NonPublic and Instance binding flags. It then waits up to 200 for that value's ToString to equal "INTERACTIVE" before it checks the selected item and presses DPadUp. Another test file does the same reflection inline inside menuOffers. A third goes through its own get helper, both for the pause menu pulled from BoardGameLogic and for its local menuReady(int). That makes at least three spellings of one private detail. A rename or a new state would break them separately.

I'll add a public static GameHost.menuReady(MenuObject) next to the other reflection helpers such as state and field, with a short comment. Then every call site goes through it. This file will then need no System.Reflection import. The other test file is also in the AvatarParty.Tests namespace, and it calls menuReady without the GameHost prefix. So I still need to check how it resolves that name, whether it derives from GameHost or has some other route. For the pause menu, field<MenuObject> should replace field<object>, so the typed argument fits the helper's signature. The checks themselves must not change. The test still waits for INTERACTIVE, then expects "play", and after DPadUp expects "exit".